Two chip-handling problems need fixing and guarding with tests. First, on a chip with several blocks along the assay columns and more than one block row, with the camera mounted at 180 degrees, some assay image indices are not placed in any block of the chip. Every assay image should resolve to a valid inlet. Second, after a chip is selected and the definitions are reloaded from a folder holding fewer definitions, the current chip can become unusable. A valid current chip should remain selected.

Both cases come from layouts and sequences the existing chip-run tests do not cover. For the assay locator, the tests only use the demo chip's own block layout. I suspect the mapping from image index to block goes wrong when the image order is reversed by the 180-degree camera and there is more than one block along the assays. The locator should work this out from `NumOfBlocks` and `BlockInfoArray` in `CamberInformation`; the odd spelling of that name is unclear but it is the existing one. For the chip list, `CurrentSelectedChipIndex` is static. `RetrieveChipDefinitions` probably repopulates the list without checking that the stored index still fits, so `CurrestSelectedChip` then reads past the end. I still need to confirm both causes in the implementation. The fixes belong there, not in this test file.

For the locator test I load the demo chip and set blocks to 3 along X and 2 along Y. I fill `BlockInfoArray` with six copies of its first block so that the array length matches 3 × 2. I build an `AssayLocator` at 180 degrees and require `ImageToInlet` to return 0 or 1 for every index from 0 to 5. This checks that every index lands on the chip without fixing one particular ordering.

For the reload test I make two temp folders. One holds two copies of the demo definition and the other holds one copy. I load the two-definition folder and select index 1. Then I switch `ChipDefinitionPath` to the one-definition folder and reload, which must succeed. The current chip must still exist and report the demo type. Since every file is a copy, that type is the only correct answer whichever entry is kept. Because the selection and path are shared state, the test restores `ChipDefinitionPath` to the standard chip-definition directory and reloads in a `finally` block, so later tests are not affected.